The diagram popup window's code-behind is hard to read. It spells out System.Windows, System.Windows.Input and System.Windows.Automation in full for ordinary types like Point, Size, Rect, HorizontalAlignment, the mouse event args and AutomationProperties. It also stores values in temporaries that are used once, and the PNG export has a pixel-size formula that multiplies by 96 and divides by 96 again. I want this window tidied up to match the short, plain style of the rest of the project. Sizing, zoom, panning, the legend and PNG export must behave exactly as before.

The popup window already uses many WPF types by short name, such as Keyboard, Key, Thickness, Grid, ScaleTransform, Brushes and RenderTargetBitmap. Next to those, Point, Size, Rect, HorizontalAlignment, MouseButtonEventArgs, MouseEventArgs and AutomationProperties are written with their full namespaces. That mix makes methods like CalculateInitialSize wrap lines just to build a Size. I want one style throughout, and the short names are the obvious choice because most of the file already uses them.

Shortening the names only works if each short name resolves to exactly one type. Before I drop the prefixes, I need to check the file's using directives and any global usings in the project. If System.Drawing or Windows Forms is imported somewhere, Point, Size, Rect or MouseEventArgs could become ambiguous or, worse, bind to the wrong type. If that happens, the fix is an alias or removing the stray import, not keeping the long names. AutomationProperties lives in System.Windows.Automation, so that namespace probably needs a using if the file doesn't have one yet. The input types should already resolve, since Keyboard and Key are used unqualified.

The second part of the cleanup is the single-use locals. In UpdateZoomExtent, scaledWidth and scaledHeight hold canvas size times zoom only to be assigned straight to DiagramViewport. In the Ctrl+wheel handler, sliderDirection holds the plus or minus 0.1 step. In the legend update, distinct holds the deduplicated list before it goes into ItemsSource. Inlining each of these keeps the same expressions, so nothing observable changes. The comments above them still describe what happens, and I'll keep them. The same kind of renaming and inlining is happening in sibling files, such as the gate drawing code, LanguageHelper and the expression controller, so this window should read consistently with them.

The PNG export needs a little more care. pixelWidth and pixelHeight are computed as Ceiling of w times 96 divided by 96, which is just Ceiling of w. The existing comment already says that at 96 DPI one pixel equals one device-independent unit, and the bitmap is created at 96 by 96 DPI. So the conversion factor adds nothing. Mathematically the result is identical. The only possible difference is floating-point noise, but the old round trip could never nudge an exact integer width above itself and add one pixel. The simpler form avoids that, which is fine. The early return for a degenerate size stays where it is, and the white background and VisualBrush rectangles still use w and h.

Nothing else in the file should change. The reflow passes, the 16-unit margin, the 1600 by 900 or 90 percent cap, the toolbar wrap rule, the alignment and simplification button texts and their automation names, and the drag origin taken relative to the window all keep their current logic.

Since this is meant to be behaviour-neutral, a test should lock down the observable results rather than the code shape. CalculateInitialSize should return the same capped, rounded-up size for a given work area and chrome. One Ctrl+wheel notch should change ZoomSlider.Value by 0.1 in the wheel's direction and mark the event handled. The legend should list each (ShortLabel, FullLabel) pair once. A saved PNG should be Ceiling of the canvas width by Ceiling of the canvas height in pixels. The most important check is simply that the project builds with no ambiguous-reference errors.